After a record is saved, the editors are cleared. If the user then presses Edit on the same selected record, the form opens with empty fields. Saving from there can lose the record's values. Pressing Edit should always load the selected record into the editors, so that saving keeps what was there.

The Edit handlers on these screens check that a record is selected, then call EnableControls and set bNew false and bEdit true. A save or a cancel clears the editors, and Edit does not refill them. So a second edit starts from blank fields, and Save writes those blanks back. The fix is to call LoadSelectedRecord in each Edit handler before EnableControls. Reloading at the point of editing covers both the save path and the cancel path. Keeping the editors filled after a save would cover only one of them, and it would mean changing the clearing behaviour that other flows probably rely on.

The test needs to pin the sequence down. It saves, presses btnEdit straight away, and checks that txtVoyNo shows "V3". It then saves again and confirms that VAN_SCN still holds the same SCN number and "V3" as the voyage.